Several MainLogic and UI scripts carry using directives they no longer need, including namespace imports and the HorizontalLayoutGroup/VerticalLayoutGroup aliases onto the SDK UI types. This clutters the files and blurs what each one actually depends on. Each file should import only what it uses, and nothing should behave differently.

The header of this MainLogic file imports Common.Data, Common.Message, MainLogic.Message, SDK.Logic and SDK.Lottery. It also aliases HorizontalLayoutGroup and VerticalLayoutGroup to the com.bribevex.SDK.UI versions. I believe the body no longer refers to any of these, so I can drop them. System, Common, Context.UI, SDK, SDK.UI, strange's context API and the UnityEngine namespaces stay, along with the Object alias to System.Object. The layout aliases need the most care. If a bare HorizontalLayoutGroup or VerticalLayoutGroup still appears in the file, it would become ambiguous between UnityEngine.UI and SDK.UI, because both namespaces stay imported. So I need to confirm those names are truly unused before I remove the aliases.

The sibling scripts get the same cleanup. In one of them, dropping the OpenUICommand-related imports means adding a static import of com.bribevex.Context.UI.OpenUICommand so its nested members still resolve. The check here is simply that the project compiles cleanly with no new ambiguity errors and that the UI behaves as before.